Async calls on the GarsadexServicios web service client do not reliably reach code that subscribes to their completion events. This affects ActualizarCabeceraPresupuestoAsync, EliminarPresupuestoAsync and ProcesoCobrarOnline1Async, and many other operations behave the same way. A caller subscribes to ActualizarCabeceraPresupuestoCompleted, EliminarPresupuestoCompleted or ProcesoCobrarOnline1Completed, but the completion path does not raise those events. The result, the message, and any error or cancellation are then lost. Subscribers to each operation's public Completed event should receive that operation's completion args.

In this file, each OperationCompleted callback tests and invokes a short, unclearly named member instead of the public event. OnActualizarCabeceraPresupuestoOperationCompleted checks `fk`, OnEliminarPresupuestoOperationCompleted checks `fl`, and OnProcesoCobrarOnline1OperationCompleted checks `fm`. If the member is non-null, the callback casts the argument to InvokeCompletedEventArgs and calls that member with a new typed CompletedEventArgs. Subscribers attach to the public events named ActualizarCabeceraPresupuestoCompleted and so on. Those events are probably not backed by `fk`, `fl` and `fm`, and those fields may not even be declared. In that case the callbacks either fail to compile or skip the events that handlers actually use. The code comments already say that with no handler attached the outcome is dropped without a trace, so a broken link here silently loses errors.

The fix is to make each callback test and raise the operation's own event, named to match the operation and its EventArgs type. I prefer this to keeping the odd fields and wiring them to the events by hand. That route would need extra plumbing for each operation, and it would still leave names that readers cannot connect to anything. The cast, the forwarding of Results, Error, Cancelled and UserState, and the null guard stay exactly as they are. Only the member that is checked and raised changes.

The same pattern occurs across the partial class in other files: UpdateCliente2, InsertCliente, InsertCliente1, InsertCliente2, Saldo, NumeroFilasArticulos, ConsultaStocks, UpdateIP, ObtenerIP and more. Those need the same treatment. AltaModificacionTPVPerifericosCharset is referenced as a callback but probably has no body anywhere, and it needs one written in the same shape. I still need to confirm that each event is declared once, with the matching handler delegate type.

A test should start each async call with a handler attached and a known UserState. It should assert that the handler fires once, with the UserState unchanged. For a faulting call, the test should assert that Error is set and that reading the result throws. It should also check that a completion with no subscriber does not throw.